When a settlement run contains nothing settleable, such as only auth-only transactions or a voided sale, no settlement responses come back. The code then still goes on to display results and notify subscribers. Users should get a clear message that nothing needs settling. Separately, each success notification should carry its own values so subscribers can safely keep them.

Right now, once the early exit above has passed, the method calls DisplayResults on bankcardSettlementResponses and then reaches the OnSuccess block without checking whether the list has any entries. The OnSuccess block chooses its path by looking at only the first response. An empty list is probably what we get when nothing in the batch is settleable. I want to catch that before the display: show an error box saying "There are no transactions requiring settlement" and return, as the earlier error path already does. That keeps DisplayResults and the subscribers away from an empty set.

The second problem is that one SuccessArgs instance is created up front and overwritten for every response. The existing comment warns subscribers to copy any values they keep. That is fragile, so I'll declare eventArgs outside the loop and create a new instance on each iteration of the per-response loop. The batch-release path passes null arguments, so it shouldn't need the shared instance; I still need to confirm it compiles with eventArgs left unassigned. Tests should cover two things: an empty response list shows the message and raises no OnSuccess, and a subscriber that stores the args across several responses sees distinct values for each.